The score-prediction methods in this class carry dead weight that makes the formulas harder to follow. Each one builds a list of team models that nothing ever reads, and one or two of them copy the expected-points value into a second variable before using it. Readers have to trace these extras to be sure they don't affect the result, and a stale comment even explains that they don't. I'd like the methods trimmed so only the values that actually feed the prediction remain, while the produced home and away score strings stay exactly as they are today.

Each prediction method follows the same pattern. It builds an empty dictionary `d` for the HTTP calls and creates a `List<Team>` named `ShuJu`. It fetches the first team's stats page and parses `VatsusModel` from it, then fetches the second team's page and parses `HostModel`. It copies fields from both models into decimal locals and combines them into `z_yds` and `k_yds`. In the first two methods both models are appended to `ShuJu`, but the list is never read, returned or passed on. An existing comment in the first method admits this: only the locals copied out of the models feed the formula. In the third method the list is declared and, as far as I can tell, never touched. I still need to confirm there is no later reference there.

The second piece of clutter is `z_ydsz`. In the first method, `z_ydsz` is declared equal to `z_yds` and then reassigned as `z_ydsz / 0.95m` in the next statement, after a comment. That is one computation split across two statements for no reason. In the second method, `z_ydsz` is simply `z_yds` with no adjustment, and its only use is in `ZhuChang`. The alias hides the fact that the home figure there is the raw expected points. The comment saying no 0.95 adjustment happens here already documents that. Using `z_yds` directly makes the code agree with the comment.

I considered giving `ShuJu` a purpose, for example returning the parsed teams so callers can display them. That would change method signatures and behaviour, though, and nothing asks for it. Deleting it is the honest fix. I'm keeping `d`, because it is passed to `DoRequest_TB` for both requests and may be read or filled there. For `z_ydsz` in the first method I'm keeping the name, since it distinguishes the adjusted total from `z_yds`, and folding the division into its declaration. In the second method I'm dropping the name entirely, because the value is never adjusted.

None of this should change the output. Both models are still constructed, and their `Convert.ToDecimal` parsing still runs, so malformed pages still throw where they did before. The only difference is that they no longer go into a list. `Math.Round(z_yds, 1)` receives exactly the value `Math.Round(z_ydsz, 1)` received, so the midpoint rounding is unchanged. In the first method, `z_yds / 0.95m` is the same decimal operation on the same operand. The stale comment about models being added to `ShuJu` has to go with the list, otherwise it would describe code that no longer exists.

Apart from that comment, nothing else needs to change in the file. I should still build the project to check that no other code relies on these locals. They are method-scoped, so anything outside the methods is very unlikely to care. If the unused `ShuJu` was the only use of `Team` in a method, a `using` might become unnecessary, but the type is probably still needed elsewhere.

A test should pin the exact strings these methods produce for fixed inputs: the "Z…Z" and "K…K" values in `SubjectiveAndObjectiveData`. The methods fetch live pages, so the practical approach is to run them against saved HTML for two known teams, or with the request layer stubbed. Then I can check that the first method's home figure still reflects the 0.95 division and the second method's does not. Comparing output captured before and after the cleanup would confirm the refactor is behaviour-neutral.